The setup for the interest-charging scenario seeds a customer with an overdue balance, an interest rate and an account tender. That is not enough for the flow to run end to end. The interest invoice has to be billed against a service item, and the company has none. The session is also only partly prepared: no currency formatter is set, and the Administrator user is not marked as an administrator. The setup should build a company and session in which the interest run can actually raise and post its invoice, so the scenario exercises the real path and not an early failure.

Right now the setup creates a company with a ZAR customer, Blue Bay Traders. It gets one open invoice of 115, a matching tblCustTransDT row, a decBalDue of 115, an 18 percent decIntRate and '30 Days' terms, plus an 'On Account' tender. The session gets an SqlConnection, the home currency, a cUser named Administrator, user settings and the financial year bounds. The interest invoice is billed against a line item, so the company needs a service item to carry the charge, and none exists yet. The session also never sets oCurrencyFormat, which formatting of amounts probably depends on. The user also lacks IsAdmin, so permission checks likely block the run before it posts anything.

I will add a tblInv row with part number 'INTEREST', description 'Interest', intType 4, category 'GEN' and expense account '4000'. All units are 'Each', the conversions are 1, the item is active, and dteLastUpdated is GETDATE(). The remaining text fields are empty strings rather than NULL, on the guess that the loading code does not tolerate NULLs there. This needs checking against what the invoice code reads. I am assuming type 4 means a service item and that the code looks the item up by the code 'INTEREST'. Both still need confirming, along with whether a '4000' account exists in the template company. Seeding the row with SQL keeps the scenario self-contained. Creating the item through the application's item screen would drag unrelated UI into the test.

On the session side I will assign a new clCurrencyFormat and set IsAdmin = True on the user. Forcing admin sidesteps per-user permission setup that the test does not care about. A test should pin down that one interest invoice is raised for Blue Bay Traders on the INTEREST item and charged to the account tender. Its amount should reflect the 18 percent rate on the 115 balance for the elapsed period, and the customer balance should increase to match.